When sign-in or sign-up fails, for example a sign-up to an address that already has an account, the browser tab the server redirects to still shows the "done" page with its success title and text. That misleads the user into thinking it worked. The loopback reply should show that page only when a token actually came back, and an empty page otherwise.

Right now SignInAsync waits for the redirect to the loopback listener and reads the token and error query values. It always writes the same HTML page with doneTitle and doneText, and only afterwards checks whether the token is empty or an error is present and returns false. So a failed attempt still answers the browser with what reads as a success message. The fix is to work out that condition once, as a single boolean, before building the reply. The page bytes are then either empty or the existing HTML, and the same boolean drives the early return. That keeps the page and the result consistent. The response is still closed in both cases, so the browser is not left hanging. The alternative of writing a separate failure page would need more localized text, and an empty body is enough here.

A test should have the fake browser keep the body it ends on. It then asserts that a sign-up to an existing address returns false, leaves the account signed out, and produces an empty string. The doc comment should mention the empty page.